Tapping an item's name in the edit-list screen should tick or untick it, the same as tapping its checkbox. Today the item's checked state may change underneath, but the screen does not show it: the checkbox keeps its old mark and the group header count, such as "Documents (1/2)", stays stale. Users see no response to the tap and cannot tell what will be saved. The wanted outcome is that tapping the name immediately updates the checkbox and the header count, and that the new state is saved with the list and still there after the app restarts.

The tap handler on the name TextBlock takes the sender's DataContext, casts it to GroupedListBox.GroupedListItem, takes its Item and flips item.isChecked. A failed cast is caught and logged through D.e. Nothing tells the view that anything changed, so the template keeps drawing the old checkbox and the group header keeps its old "(checked/total)" text. The checkbox path, which the tests drive with the "check" command, does update the counts, so it probably refreshes the view somewhere. I still need to look at how it does that.

My fix is to have the handler call groupListViewer.rebuildItemsSource() after the flip, posted through Dispatcher.BeginInvoke. I don't want to rebuild synchronously. The rebuild replaces the items source while the TextBlock that raised the tap is still inside its own event handler. Deferring it lets the event finish first. Raising property-change notifications on Item is the other obvious route. It would fix the checkbox but not the header count, because the count is worked out per group. A rebuild covers both and matches how the list already refreshes. If the cast fails, the exception is thrown before the call is posted, so no rebuild runs. That is fine, because the state did not change either.

To tap the name from the tests, the name element needs a name the test driver can address, and I'll call it itemName. The driver's screen dump then prints it as itemName="Passport" instead of a bare "Passport". Every assertion that matches the old form has to change, including the check=[ ] and check=[x] lines and the per-culture seed test.

The tests should pin down the whole flow. In the Business trip list, checking item 1 shows "Documents (1/2)". Tapping Items[2]/itemName then shows "Documents (2/2)", and saving shows "Business trip (2/10)". After a restart with reset: false, the main screen still shows "(2/10)", and reopening the list shows "[1] check=[x] itemName=\"Passport\"". That proves the tap is visible on screen and is saved.